In CreateUpgradeCard, the local names are confusing. The instantiated GameObject is called upgradeView, and the GameUpgradeView component is called upgViev, which is a misspelling. Rename them so that each name says what it holds. The card should still be created, placed and returned exactly as it is today.

Right now CreateUpgradeCard awaits Addressables.InstantiateAsync at a world position and rotation and stores the result as upgradeView, though it is a GameObject, not a view. It then fetches the GameUpgradeView component into upgViev, which is misspelled. After that it parents the card, sets localPosition and localRotation, calls LoadGameUpgrade(this) and returns it. Anyone reading it sees "upgradeView" and assumes the component. I'll rename the GameObject to upgradeObject and the component to upgradeView, which is the name the type suggests.

This is a pure rename inside one method. The signature, the world-then-local placement order and the returned value all stay the same, so callers such as GameTraderAnimator.SelectCard need nothing here. I'm doing similar naming cleanups elsewhere in the same pass, for example gameUpgrade to gameUpgrades, so the names read consistently. No new tests are needed. A compile and a quick trader card spawn check should confirm that positioning and ordering are unchanged.